In the constellation card scene, a card that has just come off cooldown can be picked, but after a failed match that card does not come back as pickable once the cards reset. It should behave like any other card, so players are not locked out of it.

When a card's cooldown runs out, ConstellationScene sets the FSM bool "select_N" to true, sends "select_star", and removes the index from m_dicCoolTime. The removed entry still carries its old m_nCoolDownTime. Something probably still holds that entry object, perhaps the reset that runs after a failed match or a timer. It then reads the stale value and treats the card as cooling, so "select_3" does not come back after the reset. I still need to confirm which path reads it.

The smallest fix is to set m_nCoolDownTime to 0 on the entry just before removing it, so no leftover reference sees a live cooldown. I could instead change each consumer to check dictionary membership, but I don't know all the places that read the entry, and clearing it at the one place where cooldown ends covers them all.

The test continues the existing flow in GroupsCouplesTests after "select_3" turns true:
- click card three with OnClickCardThree;
- answer the ConstellationMatch request with ConstellationMatchFail;
- check that "a2" reads "No match was found. Try again.";
- advance 150 frames, past the roughly 4 s reset, and assert that "select_3" is true again.